The multiplayer code crashes with a null reference when the other player has left the lobby. This happens in three cases: when a speed hack is flagged during a match, when a challenge is sent to someone who just went offline, and when a challenge is cancelled. Each case should handle the missing player cleanly. A challenge to a departed player should reset the challenge state and say the competitor is no longer available. The cheat and cancel notices should just be skipped.

Three places call smartFox.UserManager.GetUserByName and use .Id on the result without checking it. The speed-hack branch sends "I cheat" to the competitor. The challenge-sending code looks up the invitee by mid. The cancel path sends "Cancel Challenge" to Alerts.Instance.selectedOnlineFriendMid. The lookup probably returns null once the user has disconnected. In the cheat branch, IsConnected only covers our own connection, not whether the competitor is still there. When the lookup fails, the exception cuts the handler short. In the cheat case that happens before Alerts.GenericMessage, so the warning never shows. In the challenge case, canAcceptChallenge has already been set false, so it stays stuck.

I look the user up once and branch on null. A guard on IsConnected alone would not catch a departed peer. For the cheat and cancel messages, skipping the send is enough. Nobody is left to receive them, and the flow after them still runs. The invitation case needs more. I call ResetFlags so canAcceptChallenge and related state are cleared. Then I close any open popup and show competitorNoLongerAvailable, and I return before building sentInvitation. A test should cover a challenge sent to a user who has left the room. It should show that popup, leave the player able to challenge again, and throw no exception.